The console check in the boot tests does not drive the console the way a player would. It writes the input field's value directly and sends a click message to the Enter button. So we never learn whether the console that opens on an error, under the game's UI root, actually takes real mouse clicks and keystrokes. Nothing checks that a command's output reaches the console's rows, that the console can be closed from its own prompt, or that the backquote key brings it back with its rows showing text. I want one test that covers this whole path through real input.

Today the test makes a watched CVar, starts a `Logger` and a `ConsoleMgr`, and logs an error so the console opens. It then finds an object named "Console" and sets `console.input.value` by hand. It calls `SendMessage("OnClick")` on `BtnEnter` and asserts that the variable became 5 and is the registered watch var. That shows the command runs once the text is in the field. It does not show that the console sits under the UI root the way `GameAppInstaller.Awake` builds it. It also skips the UI camera's hit testing, the input field's focus and typing, and Enter submission. The close and reopen cycle, and what the label rows show, go untested too.

I'll rebuild the boot setup the test needs: create the UI root, and create the kernel that ticks the console's keys. I'll then look up the console at `uiroot_wl/Console`. A `uiroot_wl` left over from an earlier test would give a second root, so I destroy any existing one first. Input goes through simulated device state. A click projects the target's world position through `UICamera.mainCamera` to a screen point, then presses and releases mouse button 0 over two frames. A key press works the same way. Typing feeds text and runs a frame. This is better than a wider use of `SendMessage`, which would still bypass the event system I want to exercise.

The scenario has four steps. First, click the field, type `set bootTestVolume 5`, and press Return. Second, clear the field, type `list`, and click `BtnEnter`. The rows from `Head` across `Count` in the fast label's `ConsoleData` should then contain "= End Of Command List". Third, click the field, send four backspaces to erase the four characters of "list" (which I expect are still in the field), type `close`, and press Return. Fourth, press BackQuote and find the console again. Every `UILabel` under the label's wrap content must have non-blank text, so the reopened console cannot show empty recycled rows.

Some edge cases need care. After `close` I assert `console == null`, which relies on Unity's overloaded equality for a destroyed component rather than a plain reference check. The finally block must reset the input device so held keys or the mouse position don't leak into later tests. It must also shut the kernel down before the last frame, next to the existing logger and console manager teardown.

Other code probably has to change along with this. The input device needs to accept injected mouse, key and text state. UI root creation has to be callable from a test, and the kernel needs a way to be created just for ticking updates. The console probably needs to be parented under the UI root and to respond to the backquote key; I still need to check what exists there. The test pins down three things: real input reaches the console, command output lands in its rows, and the close and reopen round trip works.